The Lua binding wrappers for ChupaiGrid, and the sibling wrappers such as UIManager, MessageCenter and the drag-drop items, are hard to read and review. Every binding declares an `int result` up front, assigns it inside both the try and the catch, and returns it at the bottom. Several locals also have unclear names: `@object`/`object2`, a float called `d`, `uIManager`, `mjuidragDropItem`. I want these wrappers to read like ordinary hand-written C#, with direct returns and meaningful local names. Lua-visible behaviour must stay exactly as it is: return counts, error messages and argument checks.

Each static binding in ChupaiGridWrap follows the same pattern. It declares `int result`, runs the work in a try block, and sets `result` to 0 for actions and setters or 1 for getters and op_Equality. In the catch it sets `result` to whatever `LuaDLL.toluaL_exception` returns, then falls through to `return result`. The property accessors also keep an `object o` outside the try. The catch needs it to pick between the "attempt to index X on a nil value" text and `e.Message`. Nothing in this is wrong at runtime. The indirection is just noise: a reader has to trace both assignments to learn what the function returns.

The plan is to return directly from each branch. Write `return 0` or `return 1` at the end of the try, and `return LuaDLL.toluaL_exception(...)` in the catch. Then remove the temporary and the trailing return. C# accepts this because every path through try/catch now ends in a return. There is no finally block and no code after the catch, so nothing is skipped. The `object o = null` declaration has to stay outside the try, because the catch reads it. Only `result` goes.

I also want to rename the locals that don't carry meaning. In op_Equality, `@object` and `object2` become `arg0` and `arg1`. The float `d` in get_cellWidth and get_cellHeight takes the property's name, matching how get_maxNum and get_startOneLine already do it. In the other wrappers, `uIManager` becomes `uiManager` and `mjuidragDropItem` becomes `item`. UIDragDropItemSelfWrap already returns directly, so there I only rename its equality locals, so that op_Equality reads the same in every wrapper. These are purely local renames and cannot leak to Lua.

I considered two alternatives. Keeping `result` with a single exit point is the style the code already uses, but it buys nothing here. Folding the shared try/catch into a helper that takes a delegate would cut more lines. However, it would add an allocation or closure on a hot interop path. It would also change how stack traces look. And it would clash with the `MonoPInvokeCallback` static-method shape these bindings rely on. Direct returns are the smallest readable step.

The edge cases are about keeping behaviour identical. The comparison in op_Equality must stay `==` on `UnityEngine.Object`, so a destroyed component still compares equal to nil. The truncating `(int)` casts in init and set_maxNum stay. So do the `CheckArgsCount` values and the exact nil-index message strings. One thing to watch: `toluaL_exception` probably raises a Lua error and may never actually return. Returning its value directly is still exactly what the old code did, just without the temporary. The other wrapper files (UIManagerWrap, MessageCenterWrap, MJUIDragDropItemWrap and the rest) need the same edit for consistency. A code generator may exist that emits these wrappers, and if so it probably needs a look so regeneration does not bring the old form back.

Tests should pin down the Lua-observable contract. Getters push one value and setters push none. Calling init with a wrong argument count raises a catchable error through pcall. Indexing a property on nil self yields "attempt to index cellWidth on a nil value" and its siblings. Passing the wrong type keeps the cast exception's own message. op_Equality returns true for a destroyed grid against nil.